In the running-force code of ARCharacterPhysics2D, the local variable named smoothedSpeed does not hold a speed. It holds the interpolation weight passed to Mathf.Lerp. Readers mistake it for a velocity, so tuning and debugging the speed smoothing gets confusing. The name should say what the value is, with behaviour unchanged.

The code computes Mathf.Max(0.4f, 1.0f - |wantedSpeed - m_lastRunningSpeed| / wantedSpeed). That is a dimensionless factor floored at 0.4, and it is used only as the t argument of Mathf.Lerp between m_lastRunningSpeed and wantedSpeed. The comment above already calls it a blend factor. The name smoothedSpeed suggests it is the smoothed velocity, which is really the Lerp result written back into wantedSpeed. I'll rename it to speedBlendFactor to match the comment. I considered restructuring the expression or adding a separate variable for the smoothed result, but a pure rename changes nothing at runtime.

The variable is local, so its two uses in this method are the only references here. The known quirks stay as they are: the comment notes that a negative wantedSpeed flips the ratio's sign, and a zero wantedSpeed divides by zero. No new test is needed. Existing movement behaviour should stay identical.